Accepting on this page can leave the user stuck. If there are no old guides to restore, or the migration service fails with an HTTP error, nothing moves the user on. They should go back when the page was opened with navigate=false, and on to the next screen otherwise, as when there are no old guides at all. Two crashes also need fixing. Opening the map throws when no location fix has ever been taken, and search throws when the first result has no latitude or longitude. That result should fall back to the default map centre.

In the accept command's migration path, only the branch that finds something to restore ends in navigation. When the outer check fails there is no else branch, so the method reaches the "MoUpdated" message and returns with the user still on the page. The catch for HttpServiceException does nothing beyond Crashes.TrackError, so the same thing happens there. The existing call to NavigateToNextScreen(false) runs after awaits that probably resume off the UI thread, so it can navigate from the wrong thread.

I'll add a small helper that goes back via NavigationService.GoBackAsync when Navigate == "false" and otherwise calls NavigateToNextScreen(false). The new else branch and the catch both call it through Device.InvokeOnMainThreadAsync, and the existing NavigateToNextScreen(false) call gets the same marshalling. I could copy the navigation call into each branch instead, but that would let the go-back and go-forward decisions drift apart. Having one helper keeps the "nothing restored" outcome the same however we got there. Other exceptions still propagate, as the comment says, and "MoUpdated" is still sent after the navigation in every branch.

The location check reads App.CurrentLocation.Latitude directly, but an earlier fetch may have had no fix and left CurrentLocation null. The fix is to test for null first. In search, Latitude and Longitude on a result are nullable. A null compares unequal to 0, so the current code reaches the (double) cast and throws. Using GetValueOrDefault() before the comparison makes null fall back to 52.637494 and -1.125598, the same as zero. Neither fix changes the zoom level or the existing defaults.

Tests should check the following. Accept with nothing to restore goes back when Navigate is "false" and calls NavigateToNextScreen(false) otherwise. An HttpServiceException during migration is tracked and the user still moves on the same way. "MoUpdated" is sent in both cases. Opening with a null App.CurrentLocation does not throw. A first search result with a null or zero latitude or longitude centres on the defaults. Related changes elsewhere also marshal navigation to the main thread and drop blocking waits, so the other branches of this method probably deserve the same look.